Southern-hemisphere cities show the wrong time in the months after New Year. Their daylight-saving period runs from late one year into early the next. Between January and the end date the clocks should still add the DST hour, but today they do not. Negative coordinates also display badly: -73.96 shows as 73.9W instead of 74W. Both should be correct wherever the city is.

When latitude is negative, the clock setup always moves EndDateTime a year forward, so October to April becomes October this year to April next year. That is right from the end date onward. Before this year's end date, though, "now" falls before the period's start, so the clock treats it as standard time even though the DST period that began last year is still running. The fix is to check where DateTime.Now falls. If it is before this year's end, I move StartDateTime back a year so the active period is the one that began last year. Otherwise I keep moving the end forward. The same decision is copied into the other form, in the main clock and in each of smallclock1 to smallclock4, so every copy has to change the same way.

The coordinate rounding adds 0.5 and casts to int. The cast truncates toward zero, so negative values round the wrong way: -73.96 becomes -739 instead of -740. I'll use Math.Round with MidpointRounding.AwayFromZero so both signs round alike. The same pattern sits in another form's location labels and needs the same fix.

Tests should use synthetic UTC+0 cities with periods set around now. One southern city whose period began last year and ends shortly should gain an hour. One southern city whose period has just ended should not. One northern city inside its period should gain an hour. A southern city such as Sao Paulo should show 46.6W, 23.6S.